LDT export can crash or misbehave when a scheme row leaves its field, content or content-info string unset. Those values come back as null, and the converter splits and compares them. Unset values should read as empty strings so every scheme row converts cleanly.

In ConversionLDT_snglData, the LDTField, LDTContent and LDTContentInfo properties are plain auto-style wrappers around private strings. Those strings have no initializer and take whatever is assigned, null included. The converter splits and compares these strings, so any row with an unset value is probably where a null reference comes from. A test helper that builds rows with info defaulting to null would hit this directly. I could add null checks at every use inside the converter. That scatters guards, though, and any later use would miss one. Normalizing in the data class fixes every caller at once. So I initialize each backing field to "" and have each setter store "" whenever string.IsNullOrEmpty(value). I will note this in the class summary.

Edge cases: a row that is never assigned, and a row explicitly given null. Both must read as "". Whitespace-only values pass through unchanged. LDTConvType is an enum and is left as is. Alongside this, the JSONContent overload of ConvertToLDT should forward pdfFile instead of null, so that Base64 file rows get their data. Tests should build a scheme with null content info and check that export completes. They should also check that rows built with null read back as "".